Loading an image from the local "images" folder can hang the app. The current code blocks on an asynchronous file read when the image stream is requested. The read's continuation can end up waiting on the blocked thread. Images should load reliably without freezing the UI.

Right now the image source is built with ImageSource.FromStream, and its factory calls FileService.Read("images", imageName).Result. That means the async read is awaited synchronously on whatever thread asks for the stream. If that is the main thread, and FileService.Read's awaits capture the synchronization context, the continuation is posted back to a thread that is sitting in .Result, and the two deadlock. The factory also starts a new file read every time it is called.

I will start the read inside Task.Run so that it has no captured context, and block on that instead. I will copy the file into a byte array once, eagerly, dispose the file stream, and have the factory return a fresh MemoryStream over the bytes on each call. Blocking still happens, but the deadlock should not. Read errors now surface here, so the existing catch handles them. A test should load the same image twice and confirm both loads decode, and it should confirm that a call from the UI thread returns.